The campaign's opening cinematic has no scene to load. Starting a new campaign should play the intro: three pictures, each with its text, after a fade, and then go on to the hub. Without it the new-campaign flow cannot be run or tested end to end.

The scene table builds each scene the way the editor would, creating the objects that the scripts look up and setting their fields. Missing art becomes a placeholder texture. Nothing is registered for "intro", so the intro cannot be loaded. The intro is driven by CinematicManager. The builder therefore needs a camera and audio, a background UITexture, and a proceed button wired to OnClickProceed. It also needs a black fader, the text from data/intro.txt, three 1920 by 1080 placeholder images, and three UILabels parented under the manager. I use the existing helpers (Make, Button, FaderPrefab, Text, Placeholder) and do not add special wiring, so this scene stays like the others.

The scene also has to be registered under "intro" next to the rest. I am also adding an inspector-values loader for later scenes. The test should load the intro, confirm that the three pictures play through with their texts, and confirm that the hub loads afterwards.